In the weapon firing code, a local variable is named for shots fired even though it holds how many times the shot should bounce when the reflect-shots power-up is active. This misleads anyone reading or changing the firing logic. The name should say what the value means, with behaviour left exactly as it is.

When the gun fires, the code works out the inaccuracy, then sets a counter called shotsToFire to zero and adds 3 to it while hud.ReflectShotsTimer has not expired. That counter goes into GunShotMessage.Send along with the shooting target. The value is tied to the reflect timer, so it is a bounce count, not a number of shots. The name suggests a multi-shot feature that does not exist, so I am renaming it to bounces. I am not adding a constant for the 3 or changing how it is computed, because this is only a readability pass. The same cleanup covers unclear names in the flash and concussion grenade code, such as amountToDecrseBy, gone and chit.

The value sent to GunShotMessage.Send and the reset of hud.InnaccuracyMultiplier to 1 stay the same. The only way this can break the build is if another reference to the old name remains, so I'll check that the file still compiles. No test is needed beyond confirming the message still carries 0 normally and 3 while reflect shots is active.